When a parameter write to the device fails and no matching diagnostic element is found, the write-failure handling crashes with a null reference. Such failures should still mark the parameter as failed, track it for later validation, and reset its shown value to the device value.

In the write-failure branch, `element` is null-checked before `UpdateParameter` is called, but the statements after that check are not inside the if. They dereference `element.Parameter` to set `FailedWrite`, add it to `_writeFailedParameters`, and reset `EditValue` to `Value`. When `element` is null, this throws, and the failed parameter is never recorded. The surrounding code probably already holds a `parameter` variable for the same object, and the element is likely looked up from it. That would make `element.Parameter` and `parameter` the same reference in the non-null case.

I will switch those statements to use `parameter` directly rather than wrap them in the null check. Wrapping would silently skip the failure bookkeeping, which is exactly what later component validation depends on. I still need to confirm that `parameter` is in scope and is the same object as `element.Parameter`. A test should drive a failed write where no element matches. It should assert that no exception is thrown, that the parameter is in `_writeFailedParameters` only once, and that `EditValue` equals `Value`.